The estate tool only builds its estate when the base tool reports one exact "done" result. Completion can now come back as other terminal variants, and then nothing is built. The estate should be built whenever the base tool signals completion, from a key press or a final point.

Today both OnKeyDown and TransferPoint call the base implementation and test the returned Tool.Result for equality with Result.Done. Only on that match do they call ConstructEstate and return Result.OK. The base drawing tools probably no longer produce a single Done value. The sibling tools compare against a range of terminal names such as Completed, Finished, Close or Success. An exact equality check silently drops any of these, so the estate never gets built. I want to compare the kind of result instead of its identity, using ToolStack.Kind on both sides with Result.Completed as the reference. Listing every terminal variant at each call site would be brittle and would miss future ones.

The same rewrite is needed in every tool that tests for Done, in the terrain, graphics, openings, wall, foundation, ceiling, building, solid construction, element and casement tools. Each keeps its own follow-up action. A test should pin down that finishing by key and by final point each builds the estate exactly once and returns Result.OK. Intermediate points, whose results are not of the completed kind, must not trigger construction.